In the item management screen, after an existing item has been displayed, starting a new item should leave the group and counter look-ups empty. Under Mono they instead fall back to the first row of their bound lists. A new item can then quietly pick up a wrong group or counter.

When SetItem is called with Nothing, the query finds no master rows. The code then clears the item fields, setting the Text of cmbGroup, cmbCategory, cmbSubGroup and cmbCounter to Nothing. Under Mono the first clear of a data-bound combo box does not leave it blank. It reselects the list's first row, so a user who looks at an item and then starts a new one sees a filled-in group and counter. A second clear leaves the box empty. The smallest reliable fix is to run the same four clears twice, with a comment saying why. I prefer that to resetting SelectedIndex or unbinding, because those could fire other selection-change handlers that I would still need to check.

The test signs in as administrator and opens the form in DORDERO mode. It shows a real item, taking the one with the highest ItemGroupID so the group box actually holds something. It then calls SetItem with Nothing and asserts that cmbGroup and cmbCounter both read an empty string.